Loading saved swell-eye tracks fails, or loses data, when an eye's position has a fractional part. The positions are real-valued, so a track with coordinates such as 12.5 must load with those values intact. Older files with whole-number positions must keep loading.

Right now the loader splits the text into groups of six fields. For each group it reads a date, then x and y with int.Parse, checks the fourth and fifth fields with int.Parse and throws their values away, and reads the value v as a float. It then builds each SwellEye from a Point2DF. So the point type already holds floats, but the parser only accepts whole numbers. A record whose x or y carries a decimal part throws. Whatever writes these records probably emits the float coordinates of Point2DF, so real tracks hit this. The fourth and fifth fields are only there to validate the record, and they probably carry the same kind of numbers, so int.Parse would reject them too.

The fix is to make x and y floats, parse them and the two check fields with float.Parse, and pass them straight into Point2DF with no rounding. Integer text still parses as a float, so existing files keep working. A test should load a record with fractional x, y and check fields and assert the exact point. It should also load an all-integer record and show that a non-numeric check field still fails.